The "Datei > Neue Datenbank" and "Datei > Datenbank öffnen" menu commands have no automated test. Today's database tests call the data layer directly, so nothing checks that a file picked in these dialogs actually becomes the database the application works with. I want a test that drives both commands through their real dialogs. It should confirm three things: a new database is built from the template at schema version 2, it becomes the current database, and opening an existing file switches the settings and the connection to that file. Menu wiring like this breaks silently otherwise.

DatabaseTests currently works one level below the UI. Each test wraps its body in MessageBoxes and calls DataAccess directly. NewDatabaseIsAtVersion2 checks that DBFile exists, that DBSystem reports version 2 and that Tourneys has a QuadTables column. PlayersAndTourneysRoundTrip and PlayerInTourneyIsNotDeleted exercise updating and refusing deletes through the data tables. None of these tests touches frmMain, so the two file menu commands could lose their handlers, or stop setting Settings.Database, and the suite would still pass.

I want a test that clicks mnuFileNew and mnuFileOpen on a shown frmMain and answers the dialogs that appear. I use WithDialogs for this, because it already intercepts windows and returns their titles. Asserting the titles "Neue Datenbank anlegen" and "Datenbank öffnen" pins down that exactly one dialog of the expected kind appears per command. The handler passed to WithDialogs is what actually answers the dialog. I prefer this to calling the handler methods directly: the point is the menu wiring, and a direct call would bypass it just as the existing tests do.

The dialog answer needs a small helper, ChooseFile. It walks AllControls of the dialog window and sets the text of every ComboBox whose DropDownStyle is not DropDownList, then clicks the form's AcceptButton. The DropDownList check matters. The file-type selector is such a list and must not get the path, while the file-name field is an editable combo. I set the full path rather than navigating folders so the dialog's starting directory does not matter. I should still look at what AcceptButton is on both the save and the open dialog, since the cast to Button assumes one is set.

The edge cases are about isolation. Settings.ShowStartUp is set to False first so no start-up window competes with the dialogs. The new file gets a Guid-based name inside TestFolder. That way the save dialog never asks about overwriting an existing file, which would be an extra, unanswered window. Opening DBFile afterwards has a second purpose: it leaves the current database pointing at the per-test file again. frmMain is closed in a Finally block so a failed assertion does not leave a form open for later tests.

The version check from NewDatabaseIsAtVersion2 folds naturally into the new test. After the new-database command I assert that DBSystem reports version 2 for the file just made, which covers the template path more honestly than checking the fixture's own file. So I drop that test here. The round-trip and delete-refusal tests are about the data layer rather than about making or opening a database. I take them out of this class, and I need to check that equivalent coverage lives with the data access tests so nothing is lost.

The test should pin down three things. After "Neue Datenbank", Settings.Database equals the chosen path and DBSystem reports version 2 from that file. After "Datenbank öffnen", Settings.Database equals DBFile and DataAccess.ConString contains DBFile, which shows the connection really moved and not just the setting. Each command must show exactly its one titled dialog, with no stray message boxes.